In INI mode, the hot-brakes and brake-fan indicators on the panel are swapped. Hot brakes light the fan lamp, and the fan lights the hot-brakes lamp. The INI mode should use the same lamp mapping as the other mode so that pilots see the correct brake warnings.

In the INI-mode path, gear.brakes_hot currently sets bit 8 of mipA and gear.brake_fan_on sets bit 4. The other mode, driven by fbw, sets bit 4 for brakes_hot and bit 8 for brake_fan_on. A comment there says this is the reverse of the INI mapping. That comment treats the mismatch as intended, but the hardware has one lamp per bit. So the lamp is the same no matter which mode fills it, and the INI path is the one that is wrong. I swap the two bit values in the INI path so that brakes_hot gives 4 and brake_fan_on gives 8. I do not change the fbw path to match INI, because its mapping is the correct one. The thresholds stay as they are: >= 0.5 in INI mode and > 0.5 in the fbw mode.

The comment in the fbw path also has to change. It should state the bit assignment without calling it reversed. Otherwise the next reader will think the divergence is deliberate. A test should drive each flag on its own in each mode and check that brakes_hot alone gives mipA bit 4 and brake_fan_on alone gives bit 8. It should also check that the autobrake bits 16 and 128 are unaffected.